When a delivery person confirms delivery again for a complaint that the CRM has already closed, the complaint's status goes back to "Delivered". A closed complaint should stay closed and keep appearing in the closed complaint list, however many delivery confirmations arrive later.

The delivery-confirmation action loops over every Tbl_Register_Complain_Master row that matches Complain_Pk and DeliverUserFk, and sets Status to "Delivered" without checking the current status. A repeated or late confirmation therefore overwrites "Close" and undoes the CRM's Close_Complain step. The loop over Tbl_BulkInvoiceMaster just above it has the same flaw and rewrites recieveDate too. I will limit both updates to rows whose Status is "Pending". I could instead skip only "Close", but only pending items are actually out for delivery. Skipping every other status also keeps a second confirmation from resetting fields on a row that has already been delivered.

In the CRM complaint test, after Close_Complain succeeds, I will call Site.Delivered("comPk", pk) a second time. The test will then assert that the Status column is still "Close", and the existing check that the product appears in ClosedComplainList will run after that. The bulk path probably needs a similar test.